The header and footer code in the spreadsheet-to-OOXML converter is hard to follow. It calls helpers with two-letter names (ap, ak, ii, wc), and its doc comments point readers to those same names. Anyone checking how a sheet's header and footer come from its page style has to look up each helper to learn what it does. I'd like these helpers and their mentions to carry names that say what they do, across the partial class, so the code can be reviewed and maintained. The converted output must stay exactly the same.

InsertHeaderFooter reads the table's style name, then calls ap with it to find the matching table styles. It takes the style:master-page-name from the first one it finds. It then loads styles.xml and calls ak to find the master page with that name. From that page it builds the oddHeader and oddFooter text through HeaderFooterText. HeaderFooterParagraphs walks each text:p's content. For a text:s it calls ii with a default of "1" and the text:c value. For anything else it calls wc, the header/footer field mode. The logic is fine. The trouble is that none of those four names tells a reader anything, and the doc comments only repeat them ("key "pageStyle", ak", "mode wc").

I want each name to describe its role. ap is the lookup behind the "tableMasterPage" key, which finds table styles by name, so I'll call it KeyTableStyleByName. ak backs the "pageStyle" key and finds a master page by name, so it becomes KeyMasterPageByName. ii writes a run of spaces from a count with a fallback, so it becomes WriteRepeatedSpaces. wc applies templates in the header/footer field mode, so it becomes ApplyTemplatesHeaderFooterField. I'll keep the quoted key names in the comments. They are the stylesheet's own key names, and a reader may want to match them back to the XSL. Only the helper names next to them change.

I could leave the names alone and just add more comments at each call site. But the same helpers are called elsewhere, and comments would have to be repeated and kept in sync everywhere. Renaming fixes it in one place, and the compiler then checks that every use agrees. I also don't want to restructure these methods while renaming. Every call keeps the same arguments in the same order, and the atomized-name indices and RTF construction calls stay untouched. That way the rename cannot quietly change behavior.

SpreadsheetConverter2Oox is a partial class, so the definitions of these four helpers, and probably more callers, sit in other files. Those need the same rename, and I still need to check where each one is defined. The same naming pass is going on across the class for other short names. Examples are jy and jz for range coordinates, ka and kb for pivot text, iq, fp, fg and sp for number formats, and ni and cp for defined names. Every cross-file call has to move together, or the build breaks. A name collision is a real risk. A new descriptive name must not clash with an existing member or with a name picked in a parallel rename. Overloads with different arity would hide such a clash instead of failing the build, so I'll check for them. I'll also probably search for any string-based or reflective use of the old names. I don't expect any, but it costs little to check.

The edge cases in the header/footer logic itself stay as they are. There is the early return when there is no table style name. There is the early return when no style carries a master-page name or styles.xml is missing. There is the early return when the page lookup finds nothing. There is the text:s fallback to "1" when text:c is absent. And nothing is written when neither header nor footer has text. I'm not touching any of these, and the tests should confirm they behave as before.

For tests, the key point is that the output stays byte-for-byte the same. I'd convert a few ODS files and compare the headerFooter element before and after the change. One should have a header with fields. One should have a text:s with and without text:c. One should have a footer only. One should have a table style with no master page. A clean build across the whole partial class is the other check. It shows that every caller of the renamed helpers was updated.